The entity exporters refer to the exporter returned by `context.GetExporterInstance` through inconsistent type names. This file uses `IEntityExport`, while the chat exporters spell out `IEntityExport<IElement, ExportContext>`. The exporters should all use one common exporter type for what the lookup returns, so they build and stay consistent with each other.

In this exporter, both `WriteXmiObjectElements`-style writing of the "Constraints" children and `MarkForExportWithChildren` for constraints do the same thing. They look up an exporter with `context.GetExporterInstance(identifier.Type)` and store it in a local typed `IEntityExport`. They then call `Write` or `MarkForExportWithChildren` on it. The chat, chat-user and chat-message exporters use the same pattern but type the local as the generic `IEntityExport<IElement, ExportContext>`. The lookup's result is meant to be the common exporter abstraction, now named `IEntityExporter`, so the old names no longer line up with it.

I retype the locals here as `IEntityExporter`. The same retyping goes into the chat exporters. Using `var` would hide the mismatch but make the declared contract less obvious, so I keep an explicit type. The calls themselves, the "Constraints" role name, and the marking order stay the same, so the export output should not change. I still need to check that `IEntityExporter` exposes `Write`, `MarkForExport` and `MarkForExportWithChildren` with these signatures. A test should export an entity with constraints and confirm they are still marked and written under "Constraints".